The default template name "Domyślny" is typed as a literal in the settings screen, and other magic strings are scattered the same way. The literals can drift apart from what the document code uses, so a blank or fallback template might not match. These values should have one shared source.

In WypelnijWzorce the template list starts as a one-item list holding the literal "Domyślny". That list is the fallback when nexo is not running or the fetch throws. The helper below it also turns a blank saved value into "Domyślny" before the combo is filled, so saving stores that name instead of blank. The same word probably appears in the document-helper code that chooses the print template, so two copies have to agree by hand. I'll point both places here at a single constant on ERPnexo.DokHelper, WzorzecDomyslny. A local const in the settings class would not help, because the document side needs the same value.

The string has to stay byte-for-byte the same, diacritics included, since the later Contains check is case-sensitive and saved profiles already hold "Domyślny". The same sweep moves the ADV field names, the action keys and the SMTP timeout limit to shared constants in other files. A test should check that a blank saved value still shows up and saves as exactly the old text.